The private contract resolver in the settings service takes an interface type and limits serialization to that interface's properties. But the filtering only switches on for types that implement IApplicationSettings, so any other interface passed in has no effect. The filter should follow whichever interface the resolver is given.

The resolver's constructor reads the property names of whatever interfaceType it receives into _names. CreateProperties, though, only applies the filter when typeof(IApplicationSettings).IsAssignableFrom(type) holds. If the resolver is built for some other interface, types implementing that interface are serialized with every property, and the name set is not applied to them. Worse, a type that implements IApplicationSettings would be filtered by the other interface's names. So the constructor argument is only half honoured. The fix is to store the interface type in a field and test IsAssignableFrom against it. I could drop the type check and filter everything by name, but that would strip properties from nested objects that share none of the interface's names.

When the resolver is built with IApplicationSettings, as its hardcoded check suggests, behaviour stays the same. I still need to check where the resolver is instantiated.

A test should serialize an object that implements a second interface, plus extra members, and assert that only the interface's properties appear.